The level loader and the collision helpers in the com.RP.tools code are hard to follow. Parameters have names like `i`, `l`, `w`, `h` and `Bx` that hide or contradict their meaning. For example, `setArea` takes end coordinates but calls them width and height, and `Bx` holds the vertical speed. Ball types are checked against bare numbers 1 and 2. I want the names and type checks to say what they mean, so the physics and loading code can be changed safely. Loading, scoring and collision behaviour must not change.

This is a readability pass, and every change in it has to leave behaviour exactly as it is. Today `loadLevelLayer` takes a `FileStream` named `i`. It scans it byte by byte for the level tag, then reads a width byte and a height byte through a temporary `b0`, then the cell bytes. `getTileMap` takes a layer index `l` and computes a value called `add`, which it passes as the `mode` argument: 1 normally and 0 for layer 2, the enemy layer. Using the name `add` for the mode is the most misleading part, so I rename it to `mode`. The index becomes `layer`, and the stream becomes `stream` in both methods. The tag lookup through `ltag[layer]` and the appended "!" stay as they are.

The width and height reads can lose the `b0` temporary. Assigning `(byte)stream.ReadByte()` straight into `xMap` and `yMap` keeps the same cast. An end-of-stream -1 still wraps to 255, as it does now. The first of the following `< 0` checks is already commented as never true, and the second can't be true either. I leave them alone rather than fold a logic change into a rename.

`setArea(x, y, w, h)` stores `w` and `h` into `tableXend` and `tableYend`. They are boundary coordinates, not sizes. Renaming them `right` and `bottom` fixes the mismatch without touching the callers, because C# callers here pass the values by position. I should still check for any named-argument call sites. In the bounce code, `Ax` and `Bx` hold `getXspeed()` and `getYspeed()`. The second name suggests another x component, so `speedX` and `speedY` read correctly, and the tangent and perpendicular arithmetic stays the same term for term.

The ball-type checks compare `getType()` with 1 and 2. From the scoring code, type 1 is the ball that clears bricks in one hit for more points, and type 2 is discarded on any contact. I want to use `ballclass.POWERBALL` and `ballclass.FIRE` instead. Before relying on them, I need to confirm that `ballclass` defines them with exactly 1 and 2. If it doesn't, the comparisons silently change meaning. The doc comment on `EntityPhisycs` and the wall-contact comment should use the same words. That covers every branch: single, double and quad bricks, the post-explosion garbage check, and the `modifierResult` condition.

Related classes get the same treatment. `setSounds(gamesounds clas)` gets a meaningful parameter name. `addExplosion`'s local array becomes `entry`. `push_Hitted_items` pushes `item` directly instead of round-tripping it through a string and `int.Parse`, which gives the same int for any int input. None of these change signatures that callers depend on, apart from parameter names.

A test should fix the current behaviour in place. Feed `getTileMap` a crafted stream containing a tag such as "L1B!", followed by width, height and cells. Check the returned grid for a normal layer and for layer 2, since the mode differs between them. Check that `setArea` stores its last two arguments as the end bounds. For a type 2 ball, check that touching a wall or a brick marks it garbage and inactive. For a type 1 ball, check that it clears a single brick for 150 points and quad bricks for 300, and that `EntityPhisycs` returns true except on unbreakable tiles.